When a sales order line is split into sub-item rows and the sub-item grid closes, the rate written back to the main line is wrong. The line should take the rate of the first sub-item row, the same way it already does for cut and colour code.

When the sub-item grid hands its values back to the main entry grid, the code walks the visible columns that also exist in flx_Entry. In the Select Case, only "CUT" and "COLORCODE" copy the first sub-item row's value through flxsubItem.GetDataDisplay(1, ...). Every other column, RATE included, goes to Case Else. Judging by its comment, that branch treats the column as a total, and a blank total leaves the main grid value as it was. For rate this is probably meaningless: adding or totalling per-row rates across sub-items gives a figure that is not a rate, so the line ends up priced wrong.

The smallest fix is to add "RATE" to the existing non-summed case and update the comment to match. I prefer this to special-casing rate elsewhere because this Select Case is already where that rule lives. One side effect: an empty rate in the first sub-item row would now overwrite the main value instead of leaving it alone, and I should check whether that matters. Amount calculations that read the rate probably still need a look. A test should use two sub-item rows with different rates and check that the main line gets the first row's rate while quantity-type columns still add up.